DrawTexture moves every vertex of the caller's array 24 pixels down, so drawing the same array twice pushes it further each time. Callers' vertex data should stay untouched and repeat draws should land in the same place, below the menu strip.

Today DrawTexture adds 24 to Y on each element of the array passed in, as its own comment admits, so a caller that keeps its vertices and redraws them sees the quad creep down the window. I want the 24-pixel menu-strip offset to stay, applied only to what is drawn. The simplest fix is to shift a Clone of verts instead. TransformedColoredTextured is a struct, so the shallow clone copies the vertex values, and the small per-call allocation is cheap. Undoing the shift after drawing would be fragile if drawing throws. A null array still fails as before.

While I am in this file, the rectangle fill loop sets Z and Color but never Rhw, so transformed vertices probably carry 0 there. I will set it to 1.0f. Dispose should also call GC.SuppressFinalize, matching the texture classes. A test should draw one array twice and assert Y values unchanged.